Clicking an editor button directly in a grid cell (without opening the editor) misbehaves. The click position is often not recognised as hitting a button, and when it is, the ButtonClick handler receives no button, so columns with several buttons (for example "..." and "clear") can't tell which one was pressed. Clicks should land on the right button, and handlers should see which one it was.

The helper takes the cell's button-edit view info and hit-tests the mouse location after subtracting the cell's Bounds origin. That assumes the view info is laid out in cell-local coordinates, but the cell's view info uses grid coordinates, so the shifted point misses the buttons for any cell not at the grid origin. The fix is to pass e.Location unchanged to CalcHitInfo. The other issue is that PerformClick is invoked via reflection with ButtonPressedEventArgs(null), which leaves handlers blind to which button was hit.

When the hit test reports EditHitTest.Button, I cast hitInfo.HitObject to EditorButtonObjectInfoArgs, which needs the Drawing namespace, and pass its Button on. I use a null-conditional so that an unexpected HitObject type falls back to the previous null argument instead of throwing. Handlers that were written around the null should probably be checked, since e.Button will now be set. A test should click each button of a multi-button column in a cell that is offset from the grid origin. It should assert that the handler sees the matching EditorButton and that e.Handled is set. A click on a non-button part of the cell should not trigger the handler at all.